The flip chart collection view no longer builds against the current tree-event routing options. Its five navigation events (Scrolled, MovedToNext, MovedToPrevious, LastItemReached and ReachedIndex) still declare a routing mode that the MVVM tree layer appears to have dropped. The file also pulls in several namespaces it does not use. I want the file to compile cleanly again, with each event declaring a supported routing mode that keeps it visible to listeners in the tree. Its composer metadata (category, display names, descriptions) should stay exactly as it is.

Each of the five overridden navigation events on this collection view carries three attributes: a tree-event attribute, an interface-event description, and a composer attribute under the "Flip Chart" category. Only the first is a problem. Its RoutingMode is set to IFWRoutingMode.DataModelToViewModel. The routing enumeration seems to have been reworked across the codebase. Elsewhere, media contract events move from IFWRoutingMode.DIRECT to IFWRoutingMode.Direct, so the member names have changed. DataModelToViewModel is probably no longer a member, and every one of these attributes stops compiling.

I have to choose a replacement mode, and the code around it suggests two options, Direct and Cascading. The media contracts pick Direct for simple property-change notifications such as CanSeekChanged and TitleChanged, which only the immediate subscriber cares about. These flip chart events are different. Scrolling, moving to the next or previous item, reaching the last item and reaching an index are navigation signals. Composed scenes built in the composer are likely to react to them from elsewhere in the tree, not only from the view model that directly owns the collection. The old name described a hop from the data model up to the view model, which points to propagation rather than a purely local raise. Cascading is the closest fit for that intent, so I'll use it on all five.

Direct would compile too, but it would probably cut off any listener that isn't attached directly to this node, and that would be a silent behaviour change for existing scenes. I still need to check the base declarations these events override. If the base class or an interface declares its own tree-event attribute, the two should agree. Otherwise, the routing a listener sees could depend on which declaration the framework's reflection picks up.

ReachedIndex uses a different delegate, IFWReachedIndexTreeEventHandler, which carries the index as a parameter. The routing attribute doesn't depend on the handler type, so it gets the same mode. Its custom payload still has to survive cascading, which is worth confirming in the routing code. The interface-event descriptions and all composer attributes stay untouched, so nothing the composer shows changes.

The usings for SellaNex.Assets.AssetsVMCore.Settings, SellaNex.MVVM.Messenger and SellaNex.Assets.Managers appear unused in this file. They can go, and the compiler will tell me if anything still relies on them. The surrounding files are getting the same tidy-up, along with the logging migration from the ServicesLocator.WriteDebugEntry extension to IFWLoggerHelper.WriteDebugEntry with updated priorities. This file may be part of that sweep even if it has no logging calls of its own. Other attributes in the project may still reference the old routing names, so a solution-wide search for DataModelToViewModel and DIRECT is worth doing.

For tests, a reflection check should assert that each of the five events has exactly one tree-event attribute whose RoutingMode is Cascading. It should also assert that the composer attribute's Category and DisplayedName values are unchanged. A behavioural test should build a small tree with the flip chart collection under a parent, raise MovedToNext and ReachedIndex, and confirm that a subscriber on an ancestor receives them. For ReachedIndex, it should check that the index argument arrives intact.